The patient register window misbehaves in two ways. It creates the "belraRio\QuickDiabete 2" folder under Documents but reads the visit file from an "opeNETica" folder, so the register comes up empty even when the data is in the folder the app just made. The two print menu items also look for an already open print window of the wrong kind. An unrelated print window gets brought forward while the register print never opens, or duplicates pile up. Load from the same folder that is created, and give each print command its own single reusable window.

Right now the load routine calls CreateSubdirectory with "belraRio\QuickDiabete 2" under the Personal folder, but it passes ClearUpXML a path built from "\opeNETica\QuickDiabete 2\". The comment above it even says the file is read "from the path built below", which admits the mismatch. The load sits in a try with a bare catch, so a missing file never produces an error. The user just gets an empty XDocument, and EndInit then finds no "medico" attribute and fills nothing. The fix is to build the read path from the same "belraRio" folder that gets created, and to reword the comment so it says the created folder is the one read from. Another window has the same created-versus-read split and needs the same correction. The new StartUpSicilia register windows already load SchedeDiabeteAudit.xml from "belraRio\QuickDiabete 2", so the folder name is settled. One consequence: anyone whose files still sit under "opeNETica" will stop seeing them. I am not adding a fallback, because the folder the app creates should be the single source.

The print handlers share the same kind of bug. Both menuItemStampaRegistroPazienti_Click and the handler after it loop over OwnedWindows and test for StampaMaschera. If a StampaMaschera is open, it gets restored and focused in place of the register print. If none is open, an existing register print window is never found, so a second copy opens. Each handler should test for the type it actually opens: StampaRegistroPazienti for the patient register and StampaRegistroPatologia for the second one. The doc comment on the first handler names StampaMaschera too and needs the same update.

StampaRegistroPazienti takes a List<RegistroPatologiaA1>, and the register list is shared with the print windows, according to the comment on registroPazientiQuick. So the row type this window builds has to be RegistroPatologiaA1, not RegistroPatologia. The project now has region-specific row types such as RegistroPatologiaAbruzzo, which probably explains the more specific name. I considered keeping RegistroPatologia and converting the list when printing. That would break the rule that the list is built once and never replaced after binding. It would also leave the list view holding one type while the print window needs another.

The rename cannot stop at the field. It reaches the RiempiRegistro signature, the per-patient instance built in its loop, and the list created in EndInit. It also reaches every export loop: the XML exports that walk registroPazientiQuick, and the text and Excel exports that walk listView.Items. Those listView loops use an explicit typed foreach over untyped items, so a single leftover RegistroPatologia would compile and then throw an invalid cast at run time. That makes a thorough sweep of this file important. I still need to check whether other code constructs RegistroPatologia for this window and whether StampaRegistroPatologia expects the same row type.

The remaining behaviour should not change. RiempiRegistro still orders by DataVisita descending and takes Distinct with AssistitiComparer, the medico argument is still unread, and the export column order stays as it is. The text exports still use StreamWriter's default encoding.

For testing, I would put a file only under "belraRio\QuickDiabete 2" and check that the register fills with one row per distinct patient. Loading with no file should leave it empty and not crash. For the print commands, opening a StampaMaschera and then choosing each print item should open the right window and leave the other alone. Choosing the same item twice should reuse the first window, not create a second. Finally, each text, Excel and XML export should run without cast errors after the type change.